The parameter of GetPolygon carries the garbled name polygonXYZZZ. The doc comment describes the input as corner points, but this name does not say what the list holds, which makes the method harder to read and to call. It should get a clear name that says it takes the polygon's corner points.

GetPolygon takes a list of XYZ points and a Transform. It first copies the list into XYZPolygonTransformed and then builds a Polygon and a list of vertices from that copy. The doc comment speaks of corners and says the input list is not changed because the corners are copied first. The name polygonXYZZZ says none of that. The stray "ZZZ" looks like a typo, and the name repeats the type instead of saying what the points mean. Renaming it to cornerPoints matches the comment and tells the caller what to pass in.

This is only a rename. The public signature keeps the same types and order, so positional callers still compile. Any caller that passes the argument by name (polygonXYZZZ:) would break, so I still need to search the project for that before I finish. The parameter's only use in this method is the AddRange call, which moves to the new name. Nothing about behaviour changes, so no new test is needed. Existing tests of GetPolygon should still pass unchanged.